The data tests include a case that builds a diagnostic-only DataSet in which one alarm's text is split across two rows added out of position order, then expects DiagnosticData to rejoin them. That scenario is no longer meant to be covered, so the suite should stop asserting it.

The test starts from AlarmSet and takes the first diagnostic row's pvalue text. It clears the table and re-adds that text as two rows for alarm 7: first the tail from index 4 with position 1, then the head up to index 4 with position 0. It copies only that table into a fresh DataSet, constructs DiagnosticData, and asserts that AlarmId is 7 and that GetTopCpu() maps "app.exe" to "88". So it fixes two behaviours: DiagnosticData works from a set holding only the diagnostic table, and it sorts fragments by position before joining them.

Other tests are being dropped across the suite at the same time, so this one is probably going for the same reason: the fragmented, reordered input is not a case the suite should keep pinning. I am removing the whole test rather than reworking it, because both of its assertions rest on that split-row setup. The earlier alarm test, which checks IsCleared and AssignedUserId, stays as it is. I still need to check whether AlarmSet or anything else in the file was only there to support the removed case. Single-row diagnostic parsing probably remains covered elsewhere, and that needs a look.